Strategy code dispatches sound requests under several different CoreEvents names: ON_SOUND, PlaySound, EXECUTE_SOUND, SND_PLAY, GE2_SOUND_EVENT, SOUND_MANAGER_EVENTS, PLAY_SOUND, SoundEvent and PLAY_SOUND_EFFECT. All of them carry the same SoundEventData payload. Every sound request should travel through one agreed event, so that a single listener handles play, stop and music-fade requests and no strategy's audio is silently missed.

In this strategy, three places build a SoundEventData and dispatch it on CoreEvents.ON_SOUND. The first sets Handler to PlaySoundEffect and records the name in soundsPlaying. The second sends StopSoundEffect once for each recorded name. The third is the music path, which sets Volume and a fixed FadeOutDuration of 1.0F. Other strategies send the same payload under different event names. That means whatever listens for sounds has to register for each variant, or some requests never arrive. The Handler field inside the payload already says what to do, so a single event name carrying it is enough. I am moving every dispatch to CoreEvents.SOUND_EVENT. I prefer this to keeping aliases, because aliases keep the split alive and let new code choose yet another name.

This is only a change of routing. The payload contents, the soundsPlaying bookkeeping and the 1-second fade stay exactly as they are. The other strategies need the same one-name swap, and that includes their StopAllLoopingSoundEffects dispatch. The listener side and the CoreEvents definitions probably need a look, to confirm that SOUND_EVENT exists and is registered, and to decide whether the old names can go. A test should dispatch play, stop and music requests from this strategy and assert that each one reaches a SOUND_EVENT listener with the same Handler, SoundName, Volume and FadeOutDuration as before.